When an asynchronous search fails with an error, the caller's completion callback is never invoked. Worse, the completion handler itself throws, because it reads the worker's Result after a failed run. On the export screen this means the search button keeps its busy text and the wait cursor stays on. A failed search should still reach the caller's callback with the error attached, so callers can clean up their UI. The export path should skip writing a file when the search failed.

Today AsyncSearch starts a BackgroundWorker and passes the caller's RunWorkerCompletedEventHandler as the worker argument. The callback only comes back through e.Result. When the run was not cancelled, AsyncSearch_RunWorkerCompleted clears asyncSearchBackgroundWorker under lockObject and casts e.Result to the handler. When DoWork threw, reading e.Result raises an exception instead of returning the callback. So the caller is never told, and the UI reset at the end of AsyncSearch_RunWorkerCompletedForExport never runs.

I can't get the callback back out of a failed run's Result. So I also keep it in a field, asyncSearchCompletedCallback, set just before RunWorkerAsync inside the existing lock. In the completed handler I read that field under the same lock, but only when sender is still the current asyncSearchBackgroundWorker. A stale worker finishing late then does not pick up a newer search's callback. I choose between the two sources by e.Error: e.Result on success, the stored callback on failure. This leaves the successful path exactly as it is. The cancelled branch is left alone.

Every callback can now receive a failed result, so each handler has to check e.Error before touching the search results. The export handler wraps the logging, merge and RecipeToXml in that check and still resets the button text and cursor afterwards. Other callers of AsyncSearch probably need the same review. A test should make DoWork throw and assert three things: the callback is invoked once, it receives the error, and nothing throws. A successful search should still deliver the callback through e.Result.